The QuickBooks transaction components (bills, bill payments, checks, credit card charges and credits, and the classes that share their base) are hard to maintain. The hooks each subclass overrides, such as the one that builds the field table, the one that names the qbXML object, and the one that checks the version before a modify, have short opaque names. So do the base fields behind them, like the field counter. Nobody can tell what to override or why. Please give these members descriptive names throughout, with no change in the requests built or the responses parsed.

Today every transaction class follows the same pattern with unreadable names. The constructor calls ZP, which allocates the o array of GFZ fields, sets eyx to its length and fills the slots. Zo returns the qbXML object name: "Bill", "Check", "CreditCardCharge", or "BillPayment" plus "Check" or "CreditCard" depending on l(). The base uses that name to wrap query and delete requests. Zk throws when the session's QBXML version is too low for a modify, for example below "3.0" for bills and below "6.0" for bill payments and checks. Zn is the add entry point. vj answers per-field usage and special-cases toBePrintedIndex. Xo parses extra elements such as appliedToTxn before deferring to the base. In the base component, now GFq, the same applies to Zt, Zv, Zd and ZB, and to fields like eyu, eyt, eyz and eyy.

Nothing is functionally broken. The cost is comprehension. A reader of BillPayment's ZP has to learn that eyx is a field counter that gets reused as a running insert index, and that toBePrintedIndex is computed as eyx - 1 right after the IsToBePrinted slot is filled. I want names that say what each thing is: BuildFields, GetObjectName, CheckUpdateSupported, Add, GetSpecialUsage, ParseOtherElements and fieldCount. In the base this also means GetQueryStart/End, GetDeleteStart/End, lastResponse, responseParser, includeRetElements, useXmlProlog, debug and customFieldValues. The base class itself becomes QbxmlComponent, so GqV's declaration changes too.

I'll rename the declarations and every override and call site together. The alternative would be to add well-named members that forward to the old ones and migrate gradually. I'm rejecting that because the old names are abstract or virtual hooks. C# overrides must match the base name exactly, so a half-migrated tree either fails to compile or ends up with two parallel sets of hooks that a subclass could override inconsistently. A single rename is simpler, and the compiler catches any missed override because the base members are abstract or marked override.

Order and values have to stay identical. In GqD the array is allocated and fieldCount set before base.BuildFields runs, and that ordering must not move. In BillPayment, fieldCount is set to 20, reset to 0, then incremented across twenty assignments, and toBePrintedIndex still derives from it. Only the identifier changes. Every base.ZP, base.Zn, base.vj and base.Xo chain must become the matching new base call. Otherwise a subclass would silently skip the parent's field setup or parsing.

Beyond this file, the same renames apply to GqV, the inventory adjustment and receive payment classes, and any other subclass of the old base. Those are probably more than I can list from memory, so I'll search for each old token. Comments also need a look. The base summary lists the methods that wrap with the object name, and the inventory adjustment comments mention ZW and UfB. I'll update references to renamed members and leave untouched names alone. Public fields like eyu and eyw may have callers outside these classes, which also need a look.

Tests should pin behaviour, not names. Useful checks are these: the object name for each transaction type, including both bill payment variants; the query start and delete start strings that embed it; error 201 when a bill payment check is added without IsToBePrinted or RefNumber; the version errors from the update check; and that appliedToTxn still parses from a response. A clean build is the main proof that no override was missed.